The employment-status enum in the shared data contract now uses new member names, so the bonus term check that excludes retired and on-leave employees no longer builds. It needs to keep the same date rules under the new names.

In ProgressUtil, the term check converts workingCondition into an EmployeeBasicInfoData.就業状況区分 through EmployeeUtil.CnvToWorkingStatus. Only two statuses get date checks. A retired employee whose retireDate is before the calculation base date is excluded. An on-leave employee is in the term when retireDate is on or after that date. Every other status passes. The comparisons still name 退職者 and 休職者, which the contract probably no longer has. Other modules are moving to new names across the same contract at the same time (ShinkokushoStatus, 支給形態区分, 提出媒体Type, and others).

I map 退職者 to 退職_普通 and 休職者 to 休職_給与有り and keep the date comparisons and the fall-through as they are. I still need to check whether the contract now splits these statuses into more members, such as other retirement or leave variants. Any such member would silently fall into the "in term" branch. A test should pin down both date boundaries for each of the two renamed statuses, and show that every other status is still accepted.